The item editing form is very hard to maintain because many of its members have meaningless names made of long hexadecimal strings. Examples are the field that holds the "use groups" setting, the item-locked flag, the history menu entry, the group link, the supplier combo, and several grids and buttons on the partner pricing and partner link parts of the form. Reading the rights and locking rules means tracing each opaque name back to what it is. Give these members descriptive names so the logic can be read and reviewed. The form must behave exactly as it does today.

Today the constructor copies the UseGroups argument into a field called cb0afdf07bdbc5d7c92b6db6bcd4745b4. It sets the text of a history menu item through c4648e37073b4094f066da519e596f71b. When groups are off, it hides a control called c7756547e4264f17437ffda0e53cb41d3 and sets selectedGroupID to -1. CheckRightsForActualRecords stores ItemUtils.IsItemLocked(recID) in cac7bc91b93502c914929208f4dbc42dc. For users who are neither support nor allowed to edit used items, it then disables two controls and every control in a container. Each control in the container is ANDed with its current Enabled state, so a lock can only turn such a control off. ucFields gets the same treatment. Finally, one combo is disabled whenever the item is locked or the other flag is set, whatever the user's rights. The logic is fine. The trouble is that nobody can tell at a glance which of these names is the lock flag and which is the other flag.

I will rename only the members whose role is clear from how they are used. The lock flag becomes isItemLocked, because it is assigned straight from IsItemLocked. The groups field becomes useGroups. The history menu becomes mnuHistory, since its text is translated from "history". The group link becomes lnkItemGroup. The supplier combo filled from SuppliersQuery with snID becomes cmbSupplier. In the other parts of the class I will name the extra-unit new, edit and delete buttons, the partner pricing group grid and its new button, and the partner links grid, going by how each one is used there. Members such as c55f56153970d213879c65382baf17fde, cad502747bad6b62ad505998635d1a2c8 and cd7ab7fcda3958ed1553df9b02a659a02 stay as they are for now. Their purpose is less certain, and a wrong descriptive name is worse than an opaque one. I prefer plain renames to adding comments next to the old names or wrapping them in properties. Comments go stale, and wrappers leave two names for one thing.

These members are shared across the class's files. The extra-unit button logic elsewhere reads the lock flag, and the partner link code uses the grid in its Setup, Locate, lock and edit paths. Every reference has to move together, along with the designer declarations and any event wiring, or the build breaks. A compiler-driven rename across the whole project is the right tool here. Text search-and-replace is not.

There are a few edge cases. useGroups differs from the UseGroups parameter only by case. C# handles that, but I should check that no member with the new name already exists. Control names can also leak into persisted data. GridFunctions.GetGridProperties and EditGridProperties take the form's Name rather than the grid's, but I still need to check whether the stored grid layout keys also include the grid control's own name. If they do, renaming it could orphan users' saved column layouts. Anything that looks controls up by string name or reflection needs the same check.

Nothing about the conditions changes. The extra-unit delete button stays stricter than the add button: the lock blocks delete regardless of rights. Partner link edit and delete still depend on the row count and page rights even when loading fails.

Testing should pin down behaviour rather than names. A locked item opened by a normal user disables the two controls, the container controls and ucFields, and those controls stay disabled even if they started that way. Support users and users allowed to edit used items keep them enabled. The partner combo is disabled for a locked item for every user. With groups off, the group link is hidden and selectedGroupID is -1. Beyond that, the project has to build, and saved grid layouts must still load after the rename.